In the trigger code that places and removes preview markers, and in several Gameworld files, the bare name `TriggerActivity` no longer dependably means the GameLogic `TriggerActivity` whose `ContextEntries` hold the context keys. The build is at risk of failing or binding the wrong type. Every such reference should clearly use the GameLogic context entry keys, and runtime behaviour must stay the same.

Right now the marker-placing loop fills `NullTriggerActivityContext.Instance` with `TriggerActivity.ContextEntries.GUID` and `PrefabPath` before it runs activity 99995. The cleanup loop adds only the GUID before it runs 99994. Both use the short name and rely on normal lookup from inside `Dalvevio.RENSAREN.ServerClientCommons.Trigger`. The cause is probably another `TriggerActivity` that is now nearer in scope or clashes with it, so the short name stops resolving to the GameLogic class. I will write `GameLogic.TriggerActivity.ContextEntries...`. That works because `GameLogic` is a sibling namespace under `ServerClientCommons`. It is shorter than a fully qualified name, and unlike a per-file using alias it leaves no room for doubt.

The key constants themselves do not change, so the activities should get exactly the same entries as before. I am not touching the shared `Instance` context. The same qualification is needed in the Dialogue, Combat and Entities files that build contexts for trigger scripts, team relationships, deeds, items, status effects and status values. The calculation classes inside `GameLogic.Calculations` keep the short name. Their `new[]` becomes `new string[]`, which spells out the element type; that edit is separate from this rename. A test should check that the project compiles and that the 99995 and 99994 contexts still carry the GUID and prefab path keys.